The schedule and schedule-block mapping code in our data access layer is full of casts that do nothing. Nullable date reads such as StartDate and EndDate wrap both branches of the null check in `(DateTime?)`. The days-of-week flags start from `(RecurrencePatternDaysOfWeek)0`. These casts clutter the code, trigger redundant-cast warnings, and make the mapping harder to read. I want these expressions written without the unnecessary casts, with exactly the same results: null when a column is DBNull, the converted value otherwise. This should match the same cleanup going on across the other data access files.

Today every place in this file that reads an optional date from a DataRow uses the same pattern. It checks `IsNull("StartDate") == false`, then casts `Convert.ToDateTime(...)` to `DateTime?` in one branch and casts `null` to `DateTime?` in the other. This happens in the schedule mapping, in the schedule-block mapping, and in the loop that builds schedule blocks from rows, for both StartDate and EndDate. Separately, `ToRecurrencePatternDaysOfWeek` starts its accumulator as `(RecurrencePatternDaysOfWeek)0` and then ORs flags into it based on bits of the incoming int.

Neither cast is needed. Each date expression is assigned straight into a variable declared as `DateTime?`. With target-typed conditional expressions, a `?:` whose branches have no common type (here `DateTime` and `null`) takes the type of its target. The compiler then converts the `DateTime` branch to `DateTime?` and the `null` branch to a null `DateTime?`. That is exactly what the explicit casts do now. For the enum, the literal constant `0` converts implicitly to any enum type, so assigning a bare `0` to a `RecurrencePatternDaysOfWeek` local compiles to the same zero value. The casts add noise and the IDE flags them as redundant.

The catch is the language version. Target-typed conditionals need C# 9 or later. If this project compiles with an older `LangVersion`, dropping the date casts breaks the build with "no implicit conversion between DateTime and <null>". So I need to confirm the project's language setting before relying on it. The enum-zero conversion has no such requirement; it has always been legal. I'm not touching the other explicit casts, such as `(RecurrencePatternFrequency)Convert.ToInt32(...)`. Converting a non-constant int to an enum really does require a cast.

On edge cases, behaviour should be identical. A DBNull column still yields null, and a populated one still goes through `Convert.ToDateTime`, so the conversion rules for strings or other stored types are unchanged. The one trap with target typing is an expression that has no target. If any of these were `var` declarations, or were passed to an overloaded method, the conversion might fail or pick a different overload. Here every one of them is an explicitly typed `DateTime?` local, so that does not apply. In the related files, some expressions are passed as arguments to `PharmaciesFromPrescribeService.Insert`. There, target typing depends on the parameter being `int?` or `DateTime?` with no ambiguous overload, and that still needs a look. Casts like `(int?)dataRow["..."]` that unbox from `object` must stay, because they perform the unboxing.

Nothing else in this file needs to change with it, since the variable types and the values flowing onward are the same. The same mechanical cleanup is being applied across the sibling data access classes in the same namespace, so I'll keep the style consistent: drop casts only where the target type is explicit.

There's no new behaviour to test, so the main check is that the solution still builds with no new warnings or errors. A lightweight unit test would still be useful to pin the mapping contract. Build a DataTable row with DBNull StartDate and a real EndDate, run it through the schedule and schedule-block mappers, and assert null and the correct date respectively. Also assert that `ToRecurrencePatternDaysOfWeek(0)` returns the zero flag value, and that an input with bit 1 set includes `All`.